Some settings dialogs do not carry their watermark into the output. If I tick "add watermark" in the split dialog and type a watermark text, the split PDFs come out unmarked. Whatever text, size, angle, opacity and colour a user sets in any dialog should show up in the pages written, including in dialogs whose inner control names do not follow the usual pattern. Right now a user gets no error, just a missing watermark.

The watermark settings are read from a table, watermarkControls, which maps each dialog to the names of its text, size, angle and opacity controls. ControlText and the colour lookup find those controls with dialog.Controls.Find(name, true), and that search matches on the control's designer Name property. In the split dialog, probably among others, the field name such as txtWatermarkString differs from the control's Name. So Find returns nothing, ControlText hands back an empty string, and the defaults stay in place, which means the text the user entered is lost. The table's names are field names, so the lookup should key on the field rather than on Name.

I'll add a Field helper that uses reflection on the dialog's type. It calls GetField with Instance, Public and NonPublic, because designer fields are usually private. It returns the value as a Control, or null when the field is missing or is not a Control. ControlText and the colour label both go through it, and the colour becomes an "as DoUI.ColorLabel" cast, so a field of the wrong type is skipped and no longer throws. The "-" entries match no field and still fall back to the defaults. The doc comment should say "fields" now. A test should open the split settings, enable the watermark with text SPLITMARK, split a two-page PDF, and assert that the text appears in page 2 of a_1.pdf.